Changing a room's area (Bereich) through its property setter does not reliably get saved. The update still writes the old area ID. Also, when the update fails with an illegal-operation error, the database transaction is left open. Saves should store the area actually assigned and leave no half-done transaction.

The update passes the raw `bereich` field as the "BereicheID" parameter. The `Bereich` getter lazily builds a `Bereich` from `bereicheID` when that ID is non-zero. Its setter only stores the object and never touches `bereicheID`, so the ID field and the object can disagree. If the area was never loaded, the field may still be null. I'll make the setter keep `bereicheID` in step, using 0 for null, which matches the getter's "0 means none" check. The update will then read the `Bereich` property rather than the field, so it always sends the object the getter returns. How a `Bereich` parameter turns into an ID is probably handled in the `Parameter` layer, and that still needs a look.

In the `FenvitoIllegalOperationException` catch, the code rethrows without rolling back. I'll call `dbConn.Rollback()` there before throwing. Tests should cover three cases: assigning a new area and then saving stores that area's ID; assigning null stores none; and an illegal operation leaves no open transaction.